The Caldarel converter still treats this step as able to process outgoing invoices, choosing outgoing or incoming posting by a model flag and gating cost-allocation through a model helper. It should handle only incoming invoices and attach cost-allocation only when the company permits it for incoming invoices.

Right now, when the model's KimenoSzamlaFeldolgozas flag is set, analytics and cost-allocation are generated with KimenoSzamlaKonyveles, passing the company, the invoice, ArbevetelBontvaFizetesiModSzerint and HasznalKonyvelesbolAtvettFokszam. Otherwise BejovoSzamlaKonyveles is used. In both cases AfaParametNelkulGeneralas is set to true. The Kontirozas is then attached only if model.KontirozhatoSzamla() returns true. That helper probably branches on the same flag. Because this converter is meant for incoming invoices only, the outgoing branch is a path that should never be taken. I am dropping it and always using BejovoSzamlaKonyveles with AfaParametNelkulGeneralas still set.

For the gate I read model.Ceg.KontirGeneralhatoBejovoSzamlakhoz directly. Keeping the helper around would hide a direction check that no longer means anything here. The model's outgoing-only members, meaning the flag, the revenue-split option and the ledger-number option, probably have to go too. I still need to check where else the UI or other code uses them. A test should confirm two things: that the invoice always gets its analytics, and that its Kontirozas is set exactly when the company flag is true and left untouched when the flag is false.